AllowOrChargeType's typed XML wrapper gives no child order when it writes out content. It reports the default content model, so its children can come out in the order they were set, not the order the xCBL 3.5 schema requires. That order is IndicatorCoded, IndicatorCodedOther, BasisCoded, BasisCodedOther, MethodOfHandlingCoded, MethodOfHandlingCodedOther, AllowanceOrChargeDescription, ValidityDates, BasisQuantityRange, BasisMonetaryRange, TypeOfAllowanceOrCharge, Tax. Documents built through the typed API should keep these children in that schema order, the same way sibling types are being brought into line, so that the output validates.

Right now AllowOrChargeType's IXMetaData.GetContentModel returns ContentModelEntity.Default. So far as I understand the content model, the typed element uses it to decide where new children go in the tree. Default probably puts no sequence rule on them, so if someone sets Tax before IndicatorCoded, the XML likely comes out in that wrong order. The schema declares these twelve elements as a sequence, so the generated type should say so.

I'll follow the pattern the sibling types are moving to, such as MeasurementType, LocationType and PaymentRecordType. Each keeps a private static ContentModelEntity field, marked DebuggerBrowsable Never so it stays out of the debugger view, and builds a SequenceContentModelEntity from NamedContentModelEntity items. Each item is an XName in the rrn:org.xcbl:schemas/xcbl/v3_5/xcbl35.xsd namespace. GetContentModel then returns that field. I'll build the model in the existing static constructor, after BuildElementDictionary. That puts the setup next to the element dictionary and matches the other types here that use a static constructor. Building a new model on every GetContentModel call would also work, but it is wasteful, and a model that never changes can be shared. MeasurementType uses a field initializer instead, and the result is the same.

Getting the names exactly right matters most. A misspelled local name or wrong namespace would probably make that child fall outside the sequence, and its placement would then be undefined. The twelve names must match the element names the property accessors already use, in schema order. I should check them against the localElementDictionary entries in BuildElementDictionary and against the xCBL schema. Some of these elements are probably optional. A sequence model should only govern relative position, so leaving one out should still be allowed, but I should confirm how SequenceContentModelEntity handles missing elements.

A test should create an AllowOrChargeType, set the properties out of order (for example Tax, then BasisCoded, then IndicatorCoded), and assert that the child elements are written in schema order. A second case should set only a sparse subset and check the order still holds without throwing. It is also worth checking that wrapping an existing element through the explicit conversion does not reorder what is already in its tree.